Drawn elements cannot yet be blended with what lies under them, and moving or rotating an element is not reliably expressed in the PDF output. An element should accept a blend mode (for example `Blending.Multiply`) alongside its opacity, and `Translate` and `Rotate` should place the shape exactly where the caller expects. Without this, effects such as multiplied overlays or rotated boxes cannot be produced.

The graphics test currently checks that opacity 40 becomes an ExtGState with `/CA 0.4` and `/ca 0.4`. I want the same state dictionary to carry the blend mode, so setting `Blending.Multiply` on the faded rectangle should add `/BM /Multiply` to that one dictionary rather than create a second state. The existing expectation lists `/CA`, `/Type` and `/ca` in that order, which looks like sorted keys, so `/BM` should come first. The test should pin down that order and that the opacity values do not change when a blend mode is set.

For transforms, I plan to write the element's accumulated matrix as a single `cm` before the element draws. The rectangle itself keeps its ordinary page coordinates: on a 842-point-high page, a rectangle at 0,0 with a height of 40 becomes `0 802 80 40 re`. The matrix then has to carry that top-left corner to 100, 360 measured from the top. I would rather do this than bake the rotation into the path points, because one matrix serves every element type. With a 30-degree rotation the expected operator is `0.866 -0.5 0.5 0.866 -321 -247.1934 cm`, followed by `re` and `f` inside the same saved state, with no `Q` in between. That translation term is the part most likely to go wrong, so the test should assert it exactly.